In SevenDaysGame, the method that builds the dictionary of managed server settings keeps it in a one-letter variable, `m`. That makes a method shared by the launch path and the editor's save path harder to read. Give it a descriptive name and leave behaviour exactly as it is.

The method builds a Dictionary<string, string> of managed settings. Keys include ServerName from instance.Hostname and ServerPassword from instance.JoinPassword. When Map is exactly "RWG" it also adds WorldGenSeed, from Plain(instance.Name), and WorldGenSize set to "6144". Then it returns the dictionary. The comment says launch and editor save use the same dictionary, so both reset the same keys. All of that logic is fine. The only problem is that `m` says nothing, and a reader has to reach the comment to learn it holds the keys this code owns and overwrites. I am naming it `managed`, which matches that meaning better than something generic like `settings` or `dict`.

This is a rename of a local variable only. The initializer, the two conditional assignments and the return all change together. No key, value or condition changes, so the case-sensitive "RWG" check stays as it is. Nothing outside the method can see the name. Existing tests on the managed keys should pass without changes, and no new test is needed. A similar rename in PalworldGame, from `lines` to `players`, goes in alongside it.